The BillingDetailsViewModel constructor resolves an ISettingRepository into a local variable that is never used, so it asks the container for a dependency it does not need. This dead code should be cleaned up so the constructor only resolves what the billing screen actually uses.

In the BillingDetailsViewModel constructor I resolve IDispatcherService for the base class and IMobileBillingService into _mobileBillingService. I also resolve ISettingRepository into the local settingsRepository, but nothing later in the constructor reads it. Then I set PageTitle and the two licence texts. The only effect of that local is an extra Resolve call on the lifetime scope. That adds clutter, and it makes the view model look as if it depends on the settings repository.

The fix is to delete that one line. I don't see a reason to turn it into a field, because nothing here needs settings. Deleting it removes a container lookup, so I need to check that no registration or test relies on the view model resolving ISettingRepository. A test that builds the view model from a scope without ISettingRepository registered should still give the expected PageTitle and licence texts.